The localization tooling uses unclear or misleading names. In `Record`, the parameter `lan` actually holds the untranslated Chinese text, not a language. The tool's code should be renamed so each name says what it holds, making it easier to read and maintain. Behaviour should not change.

In `Record`, the first argument is named `lan`. Yet it is the Chinese source string that had no translation. It goes into the "Prefab:{0},未找到翻译中文:{1}" line and is passed to `HasChinese`. Other code in the tool calls a language index `lan`, as in `GetAllLangauge(int lan)`, so the same name means two different things. I rename the parameter to `chKey`. That matches what the translation dictionary's keys become elsewhere, where the loop variable `i` over `_dataDict.Keys` turns into `chKey`.

The same pass covers other opaque names. `e` becomes `builder` in `FixStr`. `keyLenght` becomes `length` in `ParseString`. `s10` becomes `resDir` and `u` becomes `prefabPath` in the prefab copy loop. `AddCHToExcel`'s parameters become `sourceDict` and `excelDict`, and because the old `sourceDict` name now means a different dictionary, every use inside the method has to switch consistently.

The format string, the duplicate check on the formatted line and the `HasChinese` filter all stay as they are. Callers pass arguments by position, so they probably need no edits, though a quick look for named arguments is worthwhile. A test should confirm that `Record` still adds one line per prefab and text pair, and skips text without Chinese.